The test base constructor recursively deletes an app-data folder before every test. If the test environment isn't redirected, running the suite could wipe a developer's real notes. It also fails when the folder doesn't exist yet. Tests should refuse to touch real user data, and setup should tolerate a missing folder.

Right now the NoteTestBase constructor calls Directory.Delete(AppData, true) with no checks, then recreates ConfigurationService.AppDataPath. Nothing confirms that AppData points at a throwaway location, so a run without the redirect would erase the user's own notes. Also, Directory.Delete throws when the folder is missing, which is probably what happens on a clean machine or first run. It is also unclear that AppData and ConfigurationService.AppDataPath always name the same folder, and deleting one while creating the other is fragile.

I'll delete and create the same path, ConfigurationService.AppDataPath, and only delete it when Directory.Exists says it is there. Before that, I'll assert that XDG_CONFIG_HOME is set, since the test command points it at a fresh folder. I'm inferring that AppDataPath is built from it; that needs a look. Checking the variable is a guard that fails loudly rather than quietly deleting real data. It leaves the choice of location with the test command. A test should pin down that setup fails when the variable is empty and succeeds when the folder is absent.